The profile list never shows profiles that actually exist on disk. When the list is built, it scans a different folder from the one where user folders are created and deleted. As a result, saved users disappear from the profile list after a restart. The list should find every user folder that the save system writes, so that existing profiles can be listed and chosen again.

Today LoadProfileList checks for and enumerates Application.persistentDataPath + m_RepertoryUser, and m_RepertoryUser is "@CurUser". The delete path, by contrast, works under m_PersistentUser + a_ProfileName. A comment in the delete code already points out the mismatch. So folders created for users live under m_PersistentUser, while the scan looks in a directory that probably never exists. The doc comment on m_RepertoryUser also claims the constant is the scanned folder name. In fact it is the placeholder token for the current user in user file paths, which SaveMethodGlobal.SetPathUser uses.

I'll point both the Directory.Exists check and GetDirectories at m_PersistentUser. That is the folder the rest of the class already treats as the users' root. The other option is to change the constant or the creation path, but that would break the placeholder substitution. I'll also correct the constant's summary and drop the stale comment in the delete branch. A test should create a profile, restart with fresh statics, and check that the profile appears in GetProfiles. It should also check that after a profile is deleted it no longer appears.